When I remove a keyword from a theme, or delete a whole theme, the confirmation box never names the item being removed. It only shows the generic confirmation text, so I cannot tell from the prompt what I am about to lose. The prompt should name the selected keyword or theme so I can confirm the right thing before it is removed.

Both handlers, themesRemoveKeywordBtn_Click and the theme-delete handler below it, call string.Format with CurrentCulture on Messages.mConfirmationLong but pass no arguments. Whatever the resource text expects to fill in is therefore never supplied. If mConfirmationLong holds a placeholder, string.Format with no arguments would throw a FormatException rather than print it. So the resource probably has no slot at present, or the wording needs checking in each language's resource file. The fix is to pass the selected item as the format argument: themesKeywordsListBox.SelectedItem for a keyword and themesThemesListBox.SelectedItem for a theme. This keeps the shared message and lets its {0} name the target. I leave the default buttons alone: Button1 for removing a keyword, Button2 for deleting a theme.

Edge cases: if nothing is selected, SelectedItem is null, and string.Format renders it as empty. The box still appears and does not crash, though the handlers' later use of SelectedIndex deserves a look. Every localized mConfirmationLong must gain the placeholder, or the name simply won't show. A test should click each button and answer the box with a given button through the test helper. It should check that answering No leaves the keyword or theme in place and Yes removes it, and ideally that the shown text contains the selected name.